In the resistance grid, read-only cells are supposed to be skipped automatically when the user tabs through the grid. The skip condition still tests the old grid extension's "no last event / no key" state. It should skip a read-only cell only when the user has just moved there with the Tab key, so that mouse clicks and other keys still land normally.

In the CellEnter handling of dgvResistance, a visible read-only cell sends a queued TAB through SendKeys. That happens only when LastCellEvent is DatagridviewExt.EventEnum.None and LastCellEventKey is Keys.None. The grid is now typed against CustomDataGridView, which exposes its own LastCellEventType and LastCellEventKeyType. The intent I want is narrower and explicit: jump on only when the last move came from the keyboard and the key was Tab. Otherwise a click into a read-only cell, or an arrow-key move onto one, would get pushed along. I'll compare against Keyboard and Tab, and rewrite the comment to say so. I'm not touching the SendKeys approach itself. Whether Shift+Tab is reported as Tab, and so should jump backwards, still needs a look in the grid class.

The same pass drops the explicit generic argument on EnforceWarningRequired for dpDateOfOnset and lets it be inferred, matching other call sites. A test should check that tabbing over a read-only resistance cell moves past it, and that clicking or arrowing onto one leaves focus there.